Downloading a KIM template's text through the files/text endpoint does not produce a file on the self-hosted station. The client gets no usable text. The endpoint should return the template's HTML as a UTF-8 download named text{id}.txt, and should still answer with 404 when no template exists.

GetTextFile returns an HttpResponseMessage. It builds that message by hand: a ByteArrayContent holding the UTF-8 bytes of the HTML, an application/octet-stream content type, and a Content-Disposition header. That is the old Web API pattern. ASP.NET Core does not treat an HttpResponseMessage as the response. It serialises the object as JSON, so the bytes and headers never reach the client. The 404 branch has the same problem, because it wraps the status inside an object that gets serialised instead of setting it on the response. I could try to keep the message and register a formatter for it, but that drags a compatibility layer in for one action. Switching to IActionResult with NotFound() and File(bytes, "application/octet-stream", $"text{id}.txt") sets the real status, content type and attachment header in the way the framework expects. I'll add a short comment saying why so nobody switches it back.

The path/html handling in the middle of the method stays as it is. Other actions in this controller that still return HttpResponseMessage probably have the same problem and need a look. File() writes its own Content-Disposition. I expect it to include a filename* form as the hand-written header did, but that needs checking against the real response. A test should call api/files/text/{id} for an existing template and check for 200, the octet-stream type, a text{id}.txt attachment and a body equal to the HTML in UTF-8. It should also call it with a missing id and check for 404.